The login form's designer setup converts the constant 0 to a byte through the Visual Basic runtime helper Conversions.ToByte every time it builds a font, for the username and password labels, the OK and Cancel buttons, and the form itself. That pulls a VB compiler-services dependency into a C# form for something the language does natively. The same pattern shows up in the PIN code form and the add-account form. I want these forms to build their fonts with plain C# so the code reads naturally and stops depending on the VB runtime where it isn't needed, with no change in how anything looks.

In this form's InitializeComponent, every System.Drawing.Font is built with five arguments. The last one is the GDI character set byte, and it is always produced by Conversions.ToByte(0) from Microsoft.VisualBasic.CompilerServices. That happens in five places: UsernameLabel, PasswordLabel, btnOK, btnCancel, and the form's own Font. The using directive for that namespace sits at the top of the file, and as far as I can tell from these calls it exists only to support them.

The VB helper earns its place when a value's type is only known at runtime and VB's coercion rules have to be applied. Here the value is a literal zero, and C# can express that at compile time. Converting 0 through the runtime helper or casting it gives the same byte value, so the resulting fonts keep the same family, size, style, unit and character set. The cast version is clearer to read and pulls in nothing extra.

I could drop the gdiCharSet argument and use the four-argument Font constructor. That is a larger semantic step, though, because I would have to confirm that constructor's default character set matches 0. Keeping all five arguments with a (byte)0 cast stays closest to what the code does now and keeps the designer-style layout intact. I also considered leaving the using directive in place. I don't want that, because a stale import suggests a dependency the file no longer has.

Once the five calls are replaced, I remove the using for Microsoft.VisualBasic.CompilerServices. Before I do, I need to confirm nothing else in the file uses Conversions or another type from that namespace, since removing it would otherwise break the build. The remaining usings for System and ATM.My.Resources stay, because btnOK.Icon and btnCancel.Icon still read from Resources.

The same literal conversion appears in the PIN code form (btnOK, btnAdmin, btnAbout and the form Font) and in the add-account form (btnAdd, btnClose and the form Font). I apply the identical substitution there and drop their now-unused using lines, so the three designer files stay consistent. A separate file has an unused using for Microsoft.VisualBasic that can go, but its CompilerServices import stays, probably because real code there still depends on it. So the project-level reference to the VB assembly cannot be removed yet, and I'm not touching it.

There is little behaviour to test. A useful check is that each of these forms still constructs, and that the controls' Font properties report the same name, size, style, unit and a GdiCharSet of 0 as before. Beyond that, a clean build with no unused-using warnings in these files, plus a quick visual look at the login, PIN and add-account dialogs, should confirm nothing shifted.